Parcel statuses are being cut down to three plain stages (created, ready to send, sent), and the parcel variable-symbol source setting now just says "order" or "invoice". The parcel factory still uses the old draft status and the old source names. New parcels should start in the first stage and keep taking their variable symbol from the configured source.

Today the factory gives every new parcel the status `ParcelStatusType.DraftMainOpen`. When it picks a variable symbol, it switches on `Setting.ParcelVariabSourceType.VariabOrder`, which returns the order's `Variab`, and `InvoiceNumber`, which uses the newest invoice by `DateCreated`. Those enums are being reshaped elsewhere to `Created`, `ReadyToSend` and `Completed` for parcels, and to `Order` and `Invoice` for the variab source. `ParcelHelper.GetStatusTitle` already relies on the new parcel names. So this file has to use the new members, or it will not compile. I could keep the old members as aliases, but that would leave a draft state in the code that nothing else knows about.

The switch logic stays as it is, including the fallback when no invoice exists. What still needs a look is the numeric values behind both enums. Settings rows and parcel rows store them, so renamed or removed members may need a data migration. The test should check that a factory-made parcel has `Created` status, shown as "Vytvořena". It should also check that each source setting picks the order's variab or the newest invoice.